Several small faults in the sticky-note to-do window. The list of open note windows keeps windows that have already been closed. A note's own "stay on top" choice is overwritten by the global setting after the window shows, even when the global setting is off. A dragged to-do bar can snap to a row other than the one its task holds, or index past the end of the list when dropped well below the last bar. Code meant to run when the title box loses focus never runs.

Today CleanWindowList drops only null entries, but a closed window is not null, so closed notes stay in l_todowindow. A window with no PresentationSource is no longer on screen, so I treat that as closed too. After window.Show(), Topmost is set straight from savetool.sys.topmost, which throws away window.save.topmost. I want the rule that the global setting wins and the note's own flag counts when the global one is off. The other place that opens notes needs the same rule, so I put it in one SelfConfig helper and call it from both places rather than repeating the condition.

On mouse-up the bar snaps to GetRowByCenter(t), a pixel guess that can disagree with m.todo.row, the row the task actually holds after any move. Snapping to m.todo.row keeps what is drawn in line with the data. In the drag path, when target_row >= l_menu.Count, the code snaps to target_row - 1. That is only right when target_row equals Count. A drop several rows past the end gives an index beyond the list. l_menu.Count - 1 is always the last bar.

The title handler is attached to FocusableChanged. That event fires only when the Focusable property changes, not when focus moves away, so its IsFocused check and the body after it never run when the user leaves the box. LostFocus is the event that is wanted. Tests should cover these cases. A closed window should be pruned from the list. A note with its own topmost set and the global one off should stay on top. A drop far below the last bar should land on the last row. Leaving the title box should run the handler.